The customs warehousing client can fetch a single stock record by reference number, but it cannot fetch the set of stock records that match a query. Callers need a list of stock summaries for a given query and key.

Right now the customs warehousing client fetches one stock record by its stock reference number. Nothing in it runs a query for many records. Reading the contract for this change, the service channel offers GetStockRecords, which takes a GetStockRecordsRequest holding a query DTO and a key and returns a GetStockRecordsResponse holding a list of warehouse stock summary DTOs. I'll add a client method with the same pattern as the existing calls. It opens a disposable proxy in a using block and maps the domain query with SequoiaQueryDtoMapper. Each returned DTO goes through WarehouseStockSummaryDtoMapper.ToDomain with m_DomainEntitiesProvider, and the method returns a List<IWarehouseStockSummary>.

The response list can be null. In that case the method should return an empty list, never null, so callers can iterate without checking. The proxy gets disposed before mapping, because mapping only needs the response. The client interface probably needs the new member too, which I still have to check. A test should check two things: a null list gives back an empty result, and each DTO is mapped in order.